Refunding a sale paid by 微信 or 支付宝 scan through the till's refund dialog books the refund locally but never refunds the money at the payment gateway. The customer should be refunded at the gateway. If the gateway refuses, the refund should be reported as failed and not booked.

The real work lives in the refund submission path in the core utilities. There I plan to call JHFApi.RefundAndQuery for each 04/05 pay that has an original PayNo. On a refusal it logs and returns an 异常 result, so nothing is saved. To pin that behaviour down, I want a test in the pay tests that drives the refund dialog exactly as the cashier would: open the sale in the dialog, set 退数量, tick the line and press 确定. The two helpers in the Till refund-card tests, Opened and Accepted, already do this. They are private static, so I'm relaxing them to internal rather than copying the reflection that invokes OnButtonAcceptClick and waits for DialogResult.OK.

The tests should cover a partial refund, where one of two 8.80 units gives a single refund pay of -8.8 that the gateway reports as refunded. They should also cover a pay that was already refunded in full at the gateway. In that case a fail dialog has to appear, and no refund is booked. The Scan helper elsewhere gets the same internal widening.